The notification pop-up component's timer callback runs on a thread-pool thread. From there it mutates the notification list, calls StateHasChanged and disposes the timer, all outside the renderer's dispatcher. This can throw or race with rendering. The timer's work should run on the component's render context so the pop-ups update reliably.

TimerEvent is an async void callback that fires every 100 ms on a thread-pool thread. It starts bar animations, drops expired pop-ups, rescales the rest and calls StateHasChanged. It then disposes the timer and sets it to null when the queue is empty. Blazor expects StateHasChanged and component state changes to happen on the renderer's dispatcher. Here they happen off it, and _notifications can be touched at the same time as a render or as code that adds a new pop-up. I'll wrap the whole body in InvokeAsync with an async lambda so the existing logic runs unchanged on the dispatcher. Locking alone wouldn't fix the StateHasChanged threading requirement.

Once marshalled, several queued ticks can run one after another after the queue empties. A later tick could find timer already null and throw on DisposeAsync, so I'll guard that dispose with a null check. A test should fire ticks until the queue is empty and check that there is no exception, that the timer is disposed exactly once, and that re-rendering happens without dispatcher errors.